In both the vertical and horizontal wave displacement passes, the rounding step that turns a column's or row's displaced position into a pixel index also overwrites the position itself with a value shifted half a pixel away from zero. The integer index should still round away from zero, but the position should keep its true displaced value.

Right now, in the vertical pass, posY is replaced with posY ± 0.5 and then truncated into y1. The horizontal pass does the same with posX and x1. That works for the index. But afterwards the variable holds a half-pixel-shifted number rather than the real displaced coordinate. The code that follows, which probably includes the gap-averaging logic for neighbours more than one pixel apart, reads posY or posX. It would then see a position biased by 0.5 toward larger magnitude. I still need to confirm exactly where posY and posX are read after this point.

The fix is to fold the away-from-zero rounding into the cast itself, so y1 and x1 get the same values as before and posY and posX are left untouched. The in-place adjustment of nextPosY and nextPosX stays as it is. I am not changing how y2 and x2 are computed. Negative positions must still truncate toward zero after the shift: -2.6 becomes -3.1 and then -3, as the existing comment says. A test should check that y1 and x1 are the same for positive, negative and exact-half positions. It should also check that output relying on the unrounded posY or posX changes only where the half-pixel bias showed before.